When a browse field's additional search filter carries a sort, such as "IsHeader eq false&$orderby=Name", only the available-items lookup understands it. Other queries that apply the same filter, probably including the searches typed into the search dialog, receive the whole string, sort text included, as their filter, so those searches probably fail or return nothing. The filter-plus-sort setting should work the same way wherever the additional filter is applied. The filter part should restrict the results and the part after "&$orderby=" should order them, so users can keep a sorted filter without breaking dialog searches.

Today the available-items branch of the browse action handles the sort itself. If browse_options.AdditionSearchFilter is non-empty, it looks for "&$orderby=" without regard to case. It passes whatever follows to query.OrderBy, cuts the string at the delimiter, and only then calls AppendFilterToQueryBuilder. AppendFilterToQueryBuilder itself just checks for an empty string and appends what it is given. Any other caller that hands it the same setting passes the raw text, and "&$orderby=Name" ends up inside the OData filter. That is the cause: the parsing lives in one caller instead of in the shared helper. I believe the dialog's search, which keeps the additional filter, is one of those callers. I should confirm that.

The cleanest fix is to move the split into AppendFilterToQueryBuilder, so every path that applies the filter gets the same behaviour, and to reduce the available-items branch to a single call. I could copy the split into the search path instead, but that would leave two copies to keep in step. Since the helper is now called with whatever the setting holds, it has to cope with null. A null-conditional IndexOf that falls back to -1 does that, and the existing IsNullOrEmpty check still skips an empty filter. A setting that is only "&$orderby=Name" leaves an empty filter, so only the sort is applied. The match stays CurrentCultureIgnoreCase, as it is now.

For a test, the dialog-browse theory with "Show Search Form" should use "IsHeader eq false&$orderby=Name" as its additional filter. It should still show no rows at first, find the same three rows for the search, and return "Maintenance" for the pick, which shows that searches keep working when a sort is attached.